The cache service's public methods (ExecuteMethod, FindByObjectType, SaveObject, GetObject, DeleteObject, IsObjectCached, GetStorageType and the Search* methods) each declare an extra Exception variable, copy the caught exception into it, and then use or rethrow that copy. This adds noise to every handler, makes them harder to read, and hints that the copy matters when it does not. The handlers should be tidied so they work directly with the caught exception. What callers see must not change: the same errors, the same wrapping message, and the same serialized error payload.

Every service operation in this class follows the same pattern. It declares `Exception error;` before the try, and in the catch it writes `error = exc;` and then does `throw error;`. In most methods the catch does nothing else, so `error` is only a second name for `exc`. ExecuteMethod is a little richer. It has an inner try/catch around the method call that wraps the failure in a new Exception whose message includes `serviceMethod.Name`. It also has an outer catch that calls `OnError(this, error)` and serializes `new Exception(error.GetExceptionMessage())` with a BinaryFormatter into a MemoryStream, which it returns as the byte[] result. In both places `error` is assigned from `exc` right before it is used.

The variable has no purpose. It is never read outside the catch that assigns it, and no path reads it before that assignment. It carries nothing from one block to another, because each catch assigns it again. Its only effect is to make readers wonder whether something else depends on it. I want to remove it and refer to `exc` directly.

I considered keeping a shared variable in ExecuteMethod, since it is the one method with two nested catches, in case that was the reason for the pattern. Tracing the flow shows it is not. The inner catch throws a new wrapping exception. The outer catch catches that wrapper as its own `exc` and passes it to OnError and GetExceptionMessage. That is exactly what `error` held before, so the behaviour is the same. The inner `exc` and the outer `exc` are separate catch parameters in separate scopes, so reusing the name is legal.

I am keeping the rest of each handler as it is. Each catch in the simpler methods still throws the same exception object it caught, so callers get the same exception instances as today. How these methods rethrow is a separate question from this tidy-up, and I don't want to mix a behaviour change into a readability change. The wrapping message text, the OnError call, and the serialization of a fresh Exception built from GetExceptionMessage all stay as they are. The only edge cases to check are the nested scope in ExecuteMethod and the early-return paths. For example, the branch on `BaseService.Initializing` does not touch `error`, so removing it affects nothing there.

The configuration settings class has the same kind of clutter in GetDefaultValues. It builds a `CacheServiceSettings` into a temporary with a misspelled name and returns it on the next line. I'll make it return the new instance directly in the same pass. It still returns a fresh CacheServiceSettings each call. I should also search the project for other `Exception error;` declarations of this shape, since the pattern probably spread beyond this class. I'll fix any that are plainly redundant in the same way.

Because nothing observable should change, a test should pin down the error contract rather than the internals. If a service method throws, ExecuteMethod should invoke OnError with the wrapping exception, whose inner exception is the original. It should also return bytes that deserialize to an Exception carrying the GetExceptionMessage text, and the message should still name the failing method. For the simpler methods, a failing CacheManager call should surface to the caller as the same exception type and message it threw. GetDefaultValues should still return a new, non-null CacheServiceSettings on each call.